In the signature editor ribbon, the Preview button does not stay toggled when clicked. It should act as a real toggle, showing a pressed state while preview is on and releasing on the next click, so users can see whether they are in preview mode.

AddPreviewAndSavePanels builds a "Preview" check button through AddCheckButton, bound to EditorRibbonItems.CmdSignaturesPreview with a factory that creates CCmdSignaturesPreview for the given format. The button is created with false passed in, probably the initial checked state, but nothing tells it to flip its own checked state on click. So clicking runs the command while the visual state stays unpressed. AddCheckButton appears to return the created button, so I can set CheckOnClick = true on that return value right at the call site.

I prefer this over changing AddCheckButton itself, because that helper may serve other check buttons that manage their state through their commands, and toggling them automatically could conflict. The Save && Close button is an ordinary button and stays as it is. I still need to check whether CCmdSignaturesPreview also sets the checked state, which could cause a double toggle. A test should confirm that repeated clicks alternate the pressed state and keep it in step with the preview mode.